The installer code refers to the Windows platform enum under several different spellings across files: WIN_VISTA, SEVER_VISTA, WinServer2003 and WIN_Unknow. Callers also reach the platform helpers through a doubled BaseTools.BaseTools path. This makes the platform checks hard to read and keep consistent, and probably stops the project from building. I want every platform check to use one clear, consistent set of names.

GetPlatForm reads the major and minor version from GetOSVersion. Major 5 maps to WIN_2000, WIN_2003 or WIN_SERVER_2003 by minor. Major 6 maps to WIN_VISTA, or to WIN_SERVER_2008 for minor 1. Anything else stays WIN_Unknow. The app-pool and regsvr32 code elsewhere compares the result against SEVER_VISTA, SEVER2008, WIN7, WinServer2000 and WinServer2003, so callers and producer disagree on the member names. I am settling on Unknown, Win2000, Win2003, Vista, Win2008 and Win7. With that, minor 2 under major 5 lands on Win2003, the same value the callers test. I keep the version-to-platform branching as it is, but minor 1 and minor 2 under major 5 now both map to Win2003. This is a naming cleanup that also merges WIN_2003 and WIN_SERVER_2003 into one value.

Other files have to follow. The app-pool code still compares against WinServer2003R2, so I have to check that it stays a member of the enum. Callers drop the BaseTools.BaseTools qualifier and the stale using directives. A test should pin down the mapping: 5.0 gives Win2000, 5.1 and 5.2 give Win2003, 6.0 gives Vista, 6.1 gives Win2008, and a higher major gives Unknown.